The math.sum and math.product predicates give wrong answers when the integer arithmetic overflows. For example, math.product(100000, 100000, 1410065408) and math.sum(2147483647, 1, -2147483648) come out TRUE. They should be FALSE, because those results are mathematically wrong and queries relying on them would be misled.

Right now the "sum" and "product" cases read each argument with valueAs<int>() and add or multiply the first two as plain ints before comparing with the third. In C#, unchecked int arithmetic wraps on overflow. So 2147483647 + 1 becomes -2147483648, and 100000 * 100000 wraps to 1410065408. The comparison then matches a wrapped value and returns TRUE when it should return FALSE.

The fix is to widen the first operand to long so the whole expression is computed in 64 bits. The third value is promoted to long for the comparison. The product of two ints always fits in a long, and so does the sum, so no wrapping can happen. I prefer this to a checked block, because an exception there would abort the query instead of just failing the predicate. The inputs are still read as int, and the "sumR" and "productR" cases are left as they are; whether they have a similar issue probably deserves a separate look. The tests should pin down both overflow examples returning FALSE, while an ordinary case like math.sum(2, 3, 5) still returns TRUE.